Service executors report success through a grab bag of different result members: completed, Success, SUCCESS, End and EXECUTOR_RETURN_COMPLETE. Failures likewise use FAILED. Callers that check for success, such as the overdue e-mail repeat logic, compare against one specific member, so a success reported under a different spelling can be missed. All executors should report success and failure through one consistent pair of results.

In this autopost executor, all three success paths build a ServiceExecutorReturn with ServiceExecutorReturnResult.completed. That covers the invalid-entry branch that removes the SVSERVICESANITY row and logs, plus the two branches that call CompleteAssignment and then remove the sanity row. Other executors use Success, SUCCESS, End or EXECUTOR_RETURN_COMPLETE for the same outcome. At least one consumer checks `theReturn.Type == ServiceExecutorReturnResult.SUCCESS` before repeating overdue e-mail. I can't see how the remaining result values are interpreted downstream, so each of those needs a look. I'm settling on OK for success and Error for failure, and switching every construction and comparison to them rather than adding aliases. Aliases would keep the drift alive and leave equality checks fragile.

In this file the change is only the three success constructors. The invalid-entry case still counts as OK, because the entry is handled by being discarded, and its message text stays as it is. The e-mail executor's FAILED becomes Error. Any code that switches on the old members has to be updated in the same pass, or it stops compiling once the members are removed. A test should pin down that each success branch here returns a Type of OK. It should also check that the overdue-repeat condition fires for an OK result.